The generated application code doesn't build as a standalone project. Its source files import namespaces for attributes, properties, telemetry, tracing, services and kernel access logging that don't resolve outside the full AX platform. We want the module to compile on its own, against a small host, so it can be loaded, driven from a console and covered by tests.

This file opens with a long block of using directives. Several name platform namespaces that probably don't resolve in the lightweight build: Dynamics.AX.Application.Attributes and Properties, Microsoft.Dynamics.Framework.Diagnostics, Xpp.Telemetry and Xpp.Tracing, the Framework.Services pair, SysKernelAccessLogging and XppServices.Instrumentation. An unresolved using directive is a compile error even when nothing in the file uses it. I'll drop those directives and keep Dynamics.AX.Application, Microsoft.Dynamics.Ax.Xpp, XppExecutionTraces and the System ones. Providing empty stub namespaces would also compile, but it adds dead surface just to satisfy imports, so I won't do that. I still need to check that no type in the body relies on the dropped namespaces, and that other files such as the one importing Properties get the same cleanup.

The new console entry point and the Tests.Host helper both load the assembly through LACCRMSymbols. A test that runs host commands through Host.Run and checks the printed output would show that the module builds, loads and executes.